In the level 2 layout, the fire obstacle sits early in the course, ahead of the switcher and the juggler. That means no one can jump into the fire after passing the juggler and check that it burns the player with its own pass sound and obstacle particles. Move the fire so that this sequence can be played and tested.

Right now the level setup places the Fire obstacle at x 16, y 3. That comes before the Switcher at 20, which sets Mode.Juggler, and before the Juggler at 24 and the Bat at 28. So the fire is met early and up high, and nothing ever reaches it after the juggler section. I'll move it to x 36, y 0, past the bat and down at the running level, where a jump after the juggler's pass lands in it. I'm only changing the position. It stays a LevelItemsActivityController with FireObstacleController attached and keeps the "Obstacle" tag. Nearby objects at 36 need a look to make sure nothing overlaps there.

The test starts level 2 and taps Left twice with waits in between. It should assert that firePassSound plays in both logged forms and that the playerObstacle particles play. The input helper now runs button clicks through Host.Run, probably so taps execute inside the host's update loop and the timings hold.